In the tween editor window, the duration, startValue and endValue text boxes are hard to edit. Intermediate input such as "1.", "-" or "0.50" gets thrown away on the next repaint and replaced with the parsed number. Negative numbers and decimals are therefore awkward to type. The fields should keep whatever the user types, as long as it still means the same stored value.

Right now each field is drawn from the float itself, as in duration.ToString(), and whatever GUILayout.TextField returns goes straight into NIMathUtils.ParseToFloat. The text box has no state of its own. On every GUI pass the string is rebuilt from the parsed value. If I type a trailing dot or a lone minus sign, it probably parses to a number whose ToString differs, so those characters vanish before the next keystroke.

My plan is to keep a string per field (durationText, startValueText, finishValueText) and feed that back into the TextField. I still want the float to stay authoritative when code elsewhere changes it. So a small helper reuses the stored text only while it parses to the current value, and otherwise falls back to value.ToString(). On the first draw the string is null, so the helper also uses ToString. I'm avoiding a plain string-only approach because it would go stale if startValue or finishValue were changed from another path. I still need to check what ParseToFloat returns for invalid input, since that decides what the float becomes while the user is mid-edit. A test should type "1." and "-" and confirm the text survives a repaint. It should also set the float externally and confirm the field updates to show it.